When the app is opened from a link and the user still has to go through the onboarding screens, that link is lost along the way. The push-notification consent screen always goes on to the build screen with nothing, whichever answer the user gives. The welcome screen likewise opens the login screen without the link. The user ends up somewhere generic instead of where the link pointed. Whatever link the app was started with should reach the build and login screens intact, whichever onboarding path the user takes.

Today PermissionsViewModel is a plain BaseViewModel that takes no navigation parameters. Both GoToLoginPagePushAgree and GoToLoginPagePushDisagree store the UserWantsNotifications answer, switch push on or off, and then call NavigateTo<BuildViewModel>() with no arguments. The screen that opens the permissions page also calls NavigateTo<PermissionsViewModel>() with nothing, even though it holds a ToolkitUrl. So the link dies at this step. The welcome-to-login path has the same gap.

The codebase already passes typed parameters through IBaseViewModel<T> with an Init method and the NavigateTo<TViewModel, TParams> overload. I'll use that here and not stash the link in the persisted cache. A cache entry would outlive the launch and could carry a stale link into a later session. Passing the parameters through navigation keeps the link tied to this one flow. PermissionsViewModel will implement IBaseViewModel<BuildNavParams>, keep the object it receives in Init, and forward the same object to BuildViewModel from both the agree and the disagree branch. The caller will build a BuildNavParams with ToolkitUrl. WelcomeViewModel will do the same with LoginNavParams, and its caller will pass _toolkitUrl.

If something still opens PermissionsViewModel without parameters, _buildNavParams may stay null and get forwarded as null. I need to check that BuildViewModel's Init copes with a null parameter object, not just a null ToolkitUrl, and I should look for other callers that open the permissions screen. A test should confirm that the ToolkitUrl handed to PermissionsViewModel arrives at BuildViewModel after both the agree and the disagree choice, and that each choice still stores the right notification answer.